Every lookup that checks whether a customer, customer type, class, account, customer message, item or vendor already exists in QuickBooks repeats the same hand-written loop. QuickBooks' name filter also returns longer names that contain the searched text, so each loop must confirm an exact, case-insensitive match. Because the check is copied a dozen times across files, any fix to how a returned name is compared has to be made in every copy, and the copies can drift apart. I want one consistent rule for deciding that a queried name was really found, used by all of these lookups.

Today each existence check sends a query with a name filter, casts response.Detail to the specific Ret list, such as ICustomerRetList, IClassRetList, IAccountRetList, ICustomerMsgRetList, IItemOtherChargeRetList or IItemDiscountRetList, and walks it with a for loop that stops once bFound is true. Each pass reads GetAt(i).FullName, or Name for customer messages and vendors, calls GetValue(), upper-cases both sides and compares them with Equals. The other file has the same loop, written without braces, for service, non-inventory and inventory items, vendors and vendor types.

The loop is there for a reason. The name filter also answers with longer names that contain sValue, so a non-empty result does not mean the exact name exists. Only a full comparison against each returned name settles it. That rule is sound, but it lives in twelve places, and any change to it, whether to culture handling, to an entry without a name, or to the matching itself, would have to be repeated everywhere.

I plan to add a single helper, IsNameAnswered, in the Utility region. It takes the list's Count, a function that returns the name object for index i, and sValue, and it reports whether any answered name equals sValue. I am passing the name field rather than its already-extracted string, so GetValue() and any check for a missing name object happen in one place and not in each caller. A comment on the helper will record why the exact check is needed: a name filter also answers longer names that contain the value. I considered a generic helper over the Ret list types. A count plus an index-to-name lambda is simpler, though, because the interfaces share no common base that exposes GetAt and the name field. The lambda also covers the difference between FullName and Name.

The edge cases I need to decide inside the helper are these: an empty list, where Count is zero and the result should be false; an entry whose name field is null, which the old code would throw on in GetValue(); and the case-insensitive comparison itself, which the old code did with culture-sensitive ToUpper. Whatever I choose for these will now apply the same way to every lookup. I should keep the early stop on the first match, because the old loops did not read further once a name matched.

Every call site reduces to one assignment to bFound inside the existing `response.Detail != null` block. The surrounding status checks and the cast stay as they are. I need to cover all the lookups in this file and the item and vendor lookups in the other file. I should also search the project for any remaining copy of the loop so none is left behind.

A test should pin down the following. An exact match returns true regardless of case. A list that holds only longer names containing sValue returns false. An empty list returns false. A list where the match comes after non-matching entries returns true. Customer messages and vendors should be exercised through Name, the other types through FullName. If I give the helper defined behaviour for a missing name object, a test should fix that behaviour too.